The flow for challenging several friends at once has no test coverage. We need a test that walks a challenge sent to more than one friend end to end. It should check that every picked friend gets a challenge carrying the sender's score. It should check that the selection clears afterwards. It should check that a recipient can see the challenge and remove it. That way regressions in multi-friend duels get caught.

The tests in this file already cover single friend relations, for example counting FriendRelation rows and checking the menu cells. Nothing exercises the multi-challenge path of Duels. I want one scenario with three players, Bea, Cat and Ann, where only Bea and Cat are selected. InitMultipleChallenge sets up the selection, and then ChallengeMultipleFriends sends to Duels.SelectedFriendUsers with a score of 50. I will assert that the success callback fired and that ChallengeCompleted is set.

The things to pin down are:
- The BattleLog found through FindLatestSentByFriendUser for Cat has Cat as Receiver and 50 as SenderScore.
- ResetSelectedData nulls SelectedFriendUsers.
- Signed in as Bea, FindAllReceivedChallenge yields exactly one entry.
- Removing that entry leaves exactly one BattleLog in total, meaning Cat's log survives.

That last count is a cheap way to show the removal hits only the chosen log and that Ann got nothing. Every error callback goes straight to Assert.Fail so failures surface.

The fixture's Dispose now disposes every IDisposable the container resolves, rather than a fixed pair of managers. InAppPurchaseManager now declares IDisposable so it is still covered. This probably matters here because the test leaves more listeners running.